The feed type category list no longer compiles cleanly where the horizontal category spacing is created, because the dp-to-pixel conversion result doesn't match what RecyclerViewHorizontalSpacing accepts. The category spacing should still come from StyleConfig.CategorySpacing, with views building again.

Right now both views that set up feedTypeCategoryRecyclerView pass SizeUtils.ConvertDpToPixel(StyleConfig.CategorySpacing) straight into the RecyclerViewHorizontalSpacing constructor. The conversion helper's return type and the spacing decoration's parameter type probably no longer line up, likely after a change elsewhere in the project. C# won't implicitly narrow something like a double to a float, so these calls stop compiling. I still need to check which side actually changed.

The smallest fix is an explicit (float) cast at each call site. The other option is a second constructor overload or changing the helper's return type, but the latter would ripple into every other caller of SizeUtils. Narrowing a pixel value to float loses no meaningful precision. I'll search for other uses of RecyclerViewHorizontalSpacing and ConvertDpToPixel that need the same cast. A test should confirm the spacing still equals the converted CategorySpacing.